The SQL command tests do not cover two cases. One is a time filter that has only a start date, which should produce a clean WHERE clause with no trailing AND. The other is mapping the SQL Server version string to its release year. I want both pinned down so that regressions show up.

The test class already checks a full From/Until filter, where @dateUntil ends up in the recorded parameters. Nothing covers the half-open case, where Until is left at DateTime.MinValue. That case is where a generator building "A AND B" can leave "MainData.Time >= @dateFrom AND" behind. I'll set up a RejectMessagesModel the same way the other tests probably do: turn off the TopN query object so it adds no clause, turn on the time object with only From set, and call GetSqlWherePartString directly. Then I assert the exact string "MainData.Time >= @dateFrom". An exact match catches a leftover AND as well as any extra whitespace.

The second gap is ReturnSqlVersionNumber. RecordingDbManager reports "16.0.1000.6", and major version 16 should map to 2022. I'll note that version string in a comment so the expected year makes sense to a reader. These are test-only additions. If either one fails, the production code needs a look, but I am not assuming it is broken.